The correction editor code that computes and lists the current and suggested pen-processing registers indexes its arrays with bare 0s and 1s. Those numbers mean two different things: which set of values (the current register values or the suggested ones) and which measurement side (CS or CD). Part of the file already uses names for the sides, but most of it does not, so it is easy to mix the two up. I want every such index to say what it means. Behaviour and every value in the register and info tables must stay exactly as they are.

Today the window-arrangement, suggestion, load and table-building code keeps parallel state in small arrays. `windowOverlap`, `burstNumber`, `tsPprocCfg` and `psPprocCfg` are indexed by set: 0 for the values read from the device, 1 for the computed suggestion. `windowDepth`, `tsPprocWindow`, `psPprocWindow`, `csWindowStart` and `cdWindowStart` are two-dimensional. `windowDepth[set, side]` puts the set first and the side second, with side 0 meaning CS and 1 meaning CD. `ArrangeWindows` takes a side, and `DistributeBursts` takes a side and a set, as plain integers. All of these are written as literal 0 and 1.

The trouble is that a literal 1 in `this.windowDepth[1, side]` means "suggested", while `this.windowDepth[1, 1]` means "suggested, CD". Someone reading `DistributeBursts(1, 0, ...)` has to remember the parameter order to know it means the CD side with the current set. `BuildInfoTable` already compares against `MeasureCs` when it picks the window and accumulation arrays, yet it still tests `i == 0` for the label on the line just above. So the naming has been started but applied unevenly, and the two meanings of 0 and 1 sit side by side everywhere else.

I plan to use named constants at every index and argument position: `IndexCurrent` and `IndexSuggested` for the set, and `MeasureCs` and `MeasureCd` for the side. `MeasureCs` is already in use, so I need to check that the other three are declared next to it. I also need to check that the values line up with the literals they replace: `IndexCurrent` and `MeasureCs` must be 0, and `IndexSuggested` and `MeasureCd` must be 1. If any of them is missing or has a different value, the substitution quietly changes which array slot is touched. I considered an enum for each meaning instead. That would mean casting at every array access and changing the signatures of `ArrangeWindows` and `DistributeBursts`. Integer constants that match the existing `MeasureCs` style keep the change purely textual.

Only indices that carry one of these two meanings get renamed. Loop counters such as `i`, `k` and `l` over window slots stay as they are. So do `windowStart[..., window]`, and the bit masks and shifts: -61441 for clearing bits 12-15, 28672 for reading the depth, `& 127`, `& 255` and `<< 8`. The same goes for the numeric constants 16, 15, 7 and 3 used in spacing, and for the endpoint types 2 and 3. In `ArrangeWindows` the line `cfg[IndexSuggested] = cfg[IndexCurrent] & ...` needs care, because the same `cfg` array holds both sets. In `ArrangeWindows`, the `side` argument decides whether `logX1/logXN` or `logY1/logYN` are used, so that comparison becomes `side == MeasureCs`.

As for edge cases, `BuildInfoTable` iterates `i` from 0 to less than 2 and uses it as a side. Comparing it against `MeasureCs` relies on the side constants being 0 and 1, which holds if they keep their present values. The register table loops use `Math.Max` of the current and suggested depths for each side, and those just get the named indices with the same pairing.

A test should pin down that nothing changes in what is shown. For a fixed set of parameters, the register table's current and suggested columns for `TCON_PPROC_CFG` and each `TCON_PPROC_WINDOW` row should match what the code produced before, for both TS and PS. Each combination of endpoint burst type, out-of-range setting and window overlap should be covered. The info table's CS and CD labels and accumulations should also stay the same.